In TaskQuickStrongerPanel, the setup code that creates the popup (background, close button, enter button, item icon) keeps casting `bg` to `UIWidget` each time it reads or sets its depth. The casts make the layering logic noisy and hard to follow. The panel should read cleanly, with the depth of the close button, enter button and icon still placed exactly two above the background.

When the panel is built, the background comes from UICreate.createSimpleBg, and then every access goes through a `(UIWidget)bg` cast. That covers setting bg's depth, working out the close button's depth, calling btnEnter.setDepth and calling icon.setPackImageDepth. Since `.depth` is a widget member, the cast is only needed if `bg` is typed as something that does not already expose it. I want to drop the casts and write `bg.depth` directly. This depends on `bg`'s declared type (probably UISprite or another UIWidget subclass) already exposing `depth`, so I need to check the field declaration before relying on it. If it is declared loosely, the field type has to change instead.

This is purely a readability cleanup. Behaviour must stay identical: bg gets `depth`, and the close button, enter button and pack image all get `bg.depth + 2`. I'll leave the remaining casts on other objects, such as `((UIWidget)btnClose)`, `((Component)...)` and `((Object)...)`, alone for now to keep the change narrow. The new cells elsewhere already use `bg.depth`-style direct access, so this matches their style. A check should confirm the project compiles and that opening the panel still layers the close button, enter button and icon above the background with the same depth values as before.